When an arrow or a spear kills a body, the body is supposed to fly backwards. Today it barely moves. This affects a player hit by an enemy arrow, an enemy killed by a player's spear, and a corpse struck again. The death itself registers, but the knock-back feels broken, and one-player head shots leave the archer standing in place. I want a kill, or a hit on a body that is already dead, to visibly push that body sideways. This should hold for arrows, one-player spears and two-player spears, on both players and enemies.

Every knock-back site makes the same call. That includes ArrowBullet against the player and against enemies, PlayerBullet.OnEntityDead, and both branches in PlayerBullet_2P. Each one sets the Rigidbody2D to non-kinematic, turns gravity off, and calls AddForceAtPosition with effectPoint.position first and the scaled Vector2(4, 0.4f) second. Unity's signature takes the force first and the point second, so the arguments are swapped. The body gets pushed by roughly the spear tip's world coordinates, applied at a point far away. That produces a tiny or odd linear push and mostly torque, not a sideways throw. The PlayerBullet summary even documents this swapped order. The fix is to swap the arguments everywhere and update that comment to say the force is applied at the spear tip. I'm not reworking the force itself. The random ranges stay as they are, including the 2P hit's -100 to 99 range, which can flip the push or leave it near zero. The comment there already says so.

There is also a pooling issue that could hide the effect in tests. WeaponFactory.ReturnPool starts a delayed Return coroutine. If a projectile is taken back out of the pool before that coroutine fires, the old coroutine still deactivates it mid-flight. I'll track each object's pending return and stop it when the object is reused.

For tests, I'll drive arrows against a standing enemy and against the player, and two-player spears against a standing enemy, both alive and already dead. After a short wait, I'll assert the body is dead and has moved horizontally by between 1 and 20 units. I'll also check in the one-player flow that a head shot moves the archer right. Finally, I'll test that an arrow re-shot in the frame it ended keeps flying.